The scene tests overlap. Several behaviours are checked in more than one place, and some checks are brittle. In the match tests, one test re-checks the server address and port that the client connects to, a sequence that joining a game already drives through the connect handshake. Another test reaches into an internal input handler by reflection to press keys and read back ship actions. These duplicate or fragile checks slow the suite and break on unrelated refactors. I want the match tests trimmed to the behaviour that only they cover, so that each behaviour has one clear home.

The match test class has two tests I want to drop. `SubmitServerIP_IsTheAddressNetworkClientConnectsTo` calls `JoinGame()` and then asserts on the first two entries of `heard`: a "ConnectEvent" and a message starting "CONNECT:" plus the client GUID. It also asserts that `GameController.ServerIP` and `GameController.ServerPort` join to "127.0.0.1:" plus the port. Every other test in the class except `InputMap_TurnsKeysIntoShipActions` already goes through `JoinGame()`. I still need to confirm that `JoinGame` itself fails when the connect handshake goes wrong. If it does, this test adds only the address string check. `SubmitServerIP` is also driven in the menu jobs tests. The menu tests' header comment currently points to the match tests for "the server address", so that pointer has to change along with this.

`InputMap_TurnsKeysIntoShipActions` is the brittle one. It uses `typeof(ControlCenter).Assembly.GetType("InputHandler").GetField("InputMap")` to reach an internal static field. It then toggles keys with `Keyboard.current.SetKey` and asserts raw values on the `Ship` action map: Thrust, Rotate, Fire, Boost, SelectWeapon, SelectBuffSlot and Pause. This checks the binding asset more than any game behaviour. It breaks if `InputHandler` is renamed or if the field stops being public static, and none of that has to do with matches. It is the only user of `UnityEngine.InputSystem` in this file, so that using directive can go too. Before I drop the directive I will check that nothing else here refers to `Key` or `Keyboard`.

I am choosing to delete these tests rather than move them into another class. Moving them would keep the reflection hook and the duplicated handshake assertions, which is the overlap I am trying to get rid of. The same cleanup touches other test files. The menu tests lose their own sign-up and log-in helpers and the email-login test, because the player tests cover those results. `GameServerTests` becomes a static helper class that only provides `FreePort`, the server process and the scripted `Client`, which no longer handles a WebRTC side. The WebRTC path gets its own end-to-end play test instead. The remaining kill-credit and sync tests in this class stay as they are.

No new test is needed for this file. What I need to verify is that the trimmed class still builds without the input-system namespace, and that every remaining `[Fact]` still passes through `JoinGame()`. I also need to confirm that the connect handshake is still asserted somewhere, probably by the scripted client's `Wait("CONNECTED")` or inside `JoinGame`. Otherwise a broken connect would only show up indirectly.